Our combat tests cover players, enemies and breakables, but none of the stage pieces the player meets on the way. Falling rocks, boomshrooms and shockwaves should hurt the player and knock them down. Walking off a cliff should count as a cliff kill, then the player should come back on a spare life at full health. Hitting the jukebox should move the music to the next track. A painting should show a picture taken from the streaming assets folder at the right size. We want these behaviours covered by tests so they don't break without anyone noticing.

The combat tests already have what I need. BootWithPlayer puts a player on a pad, NewActorPrefab builds an actor on a layer with some health, Press drives the pad, and WaitUntil steps frames until a condition holds or a frame limit runs out. What is missing is any test of stage hazards and props. I want tests that describe what the player sees, not how each script works inside.

The three hazards share one outcome: the player loses health and is in the Slammed state. So I'll write a single theory over the names "FallingHazard", "Boomshroom" and "Shockwave". I get the concrete type with System.Type.GetType on "Briralio." plus the name and pass it to NewActorPrefab. Each prefab gets an attack power of 5 and a 3 by 3 box. A switch on the prefab does the setup each one needs. The rock's box is a trigger placed right over the player at the origin, so it falls when the player is under it. The boomshroom sits one unit to the right with its boomMask set to Masks.Character, and the player hits it after a few frames so it goes off. The shockwave starts three units away and runs at the nearest player. After that the test waits up to 60 * 5 frames for the player's health to drop below BaseMaxHealth and checks Slammed. I chose the health check as the wait condition because it works the same way for all three hazards.

For the cliff I don't need a prefab. A plain GameObject at x = 2 with a trigger BoxCollider2D and a Cliff component is enough. I add a global KillEvent listener, note the player's lives, hold DPadRight until a kill arrives (up to 60 * 3 frames), then let go. The test checks that the kill type is KillType.Cliff, that the player is in CliffDeath and not alive, and then waits up to 60 * 5 frames for the revive. After the revive it should show one life fewer and Health back at BaseMaxHealth. The full-health check matters because a revive that keeps the damage from before the fall would be an easy mistake.

The jukebox needs its serialized references filled in, or it would probably fail on nulls that have nothing to do with the behaviour under test. I give it a child ParticleSystem for notesParticle, an Animator, and an empty jukeboxBehaviours array. I place it one unit from the player and hit it twice, with 40 frames per press. I check the MusicProvider's current clip name after each hit: "Theme" first, then "StageClear". This pins down both the track order and that every hit moves it on.

For the painting I need a real file. The painting probably only reads the image size, so I'm adding a small internal helper, PngHeader. It writes the PNG signature and an IHDR chunk with the width and height in big-endian order, RGBA at 8 bits, and zeros for the rest. I write a 104 by 52 image as Acorn.png under a StreamingAssets/Paintings folder inside persistentDataPath, and point Application.streamingAssetsPath at it. I don't have to ship a real asset, and I keep the test out of the real folder. After two frames the sprite should be 2 by 1 units, which is 52 pixels per unit. That checks the painting found the file and sized it from the header.

Every test starts with TestGame.Reset so no state carries over between them. Each WaitUntil has its own frame limit, and a limit that runs out will show up as a failing assert rather than a hang.